The screens still use the older access-check and refresh conventions, and they no longer line up with the shared code. The contacts screen checks permissions by casting values of the resource enum to int. It sorts contacts through a string-based ordering extension. Its pull-to-refresh view sits under a name that no other screen uses, and the farm document screen has the same problem. Adapters still compare against an access level that is being retired. I want these screens moved onto the common conventions, so the project builds cleanly and every screen reads its permissions and refresh state the same way.

Right now the contacts screen finds its SwipeRefreshLayout by Resource.Id.swipeRefreshContainerView and stores it in a field called swipeRefreshLayout. It then sets red, green and blue as the scheme colours and hooks up SwipeRefreshLayout_Refresh. The farm document screen does the same thing with a field named avq, which is unclear. The two names disagree. The shared field the screens are meant to use is probably swipeLayout, held somewhere common, so I am renaming the contacts field to match. I still need to check the base class, and any other place in this file that stops the spinner, so that nothing still refers to the old name.

The three permission checks pass (int)MitevexResources.Contact, OperatorDisplay and OperatorDisplayAdminForm into CheckAccountAndResourceAccess. The casts tie this screen to raw enum values. The authorization manager probably takes typed resource values now, so the calls become AccessResources.Contacts, AccessResources.TimeTracker and AccessResources.TimeTrackerAdmin. The other arguments stay exactly as they are: account access name, crop year, farm master id, and CmpId with GetValueOrDefault, so a null CmpId is still passed as 0. I need to confirm that each new value maps to the same resource the old one did. Getting Contacts wrong would silently change who gets read-only mode.

Sorting uses contacts.OrderBy("fcn_fname"). The extension-method form can probably clash with LINQ's OrderBy, or its extension may no longer be in scope. I am changing it to an explicit static call, OrderByHelper.OrderBy(contacts, "fcn_fname"). I am not switching to a typed lambda here. Sorting by a property name given as a string is the existing behaviour, and the comment next to it already warns that a rename of fcn_fname won't be caught at compile time. That risk stays, and it is out of scope for this change.

Elsewhere, the adapters compare accessType against AccessType.EditHistory to decide whether they are editable. They move to AccessType.Edit, and the farm document screen's avq becomes swipeLayout. Other screens that use the old field names or the old enum members probably need the same treatment. The compiler should flag whatever I miss.

For tests, I want to pin down three things. First, a user with ReadWrite on Contacts still gets an editable contactsDetailLayout, and anything less makes it read-only. Second, the time tracker and time tracker admin checks hit the intended resources. Third, contacts still come back ordered by first name. A quick manual pull-to-refresh on both the contacts and farm document screens would confirm that the handler still fires.